The Lev dens on It Isle load their buildings, but most of what should make them playable is missing or has no test behind it. The den's levers should do their jobs, each only once: the first raises the grate, and the second swings the high bridge's halves level while the cranes' chains pay out. The den's crew should walk the hall's floor and keep their posts outside on the island's ground. In Mistvale, the passage should stay dark and shut until the room's lever is pulled, and then glow and carry the player to the hall. I want tests that pin all of this down so later work on castles can't quietly break it.

Right now the high bridge's castle setup adds a LevMoving driven by levers 0 and 1, then chains through LevChains.Init(this, 2, 4f), then a LevLift. Nothing ties the bridge halves to cranes. Nothing places the template's lever marks as real levers of the dungeons' kind, and nothing handles a Mistvale passage. The den can spawn, but a player has nothing to pull, and the bridge chains don't follow the halves as they swing.

The castle needs two more things, and I want both driven by the template's marks rather than hard-coded positions. First, a pass over the template pieces whose prefab names mark levers. These become ObriNia.Dungeons.Lever objects in order, with each pull stamped on the castle's record so the state persists. Second, for Mistvale only, a trigger portal at the passage mark. It holds a glow light that stays off until lever 1's "pulled1" key is set, and it moves the player to the landing mark. Reusing the dungeons' Lever and its Use component is better than inventing a castle-only lever, because that part already does single-use interaction. For the bridge, I'll fix a chain segment from each hinge to a crane 4 m above it, then hang a chain from the crane to where that half's tip lands. That way LevChains pays out as the half comes level, instead of me animating chains by hand.

There are edge cases. A template may lack either the passage or the landing mark, and then no portal should be made at all. A missing template should skip levers entirely. Every mark position has to be offset by Lift, as the other pieces are. Pulling a lever twice must fail the second time.

Here is what the tests should pin down. I'll use den island1 2 and run the engine about 1300 frames. Then I collect the levers' Use components and expect exactly 3. I find the grate beam (wood_beam_1 near local 9.61, 7, 14.19) and one bridge half (wood_floor near -10.29, 13, 17.237). The first Interact must return true and a second must return false. After 240 frames the grate should be up 3.5 m while the half hasn't moved. After pulling the second lever and running 300 frames, the half should sit at castle y + 20.11, which matches the first half's y in the crane data. At least one active "chain" child should have dropped by more than 1 m.

A second test covers the crew. The LevWalkers for this castle must exist, at least one must move more than 1 m over 900 frames, and all must stay 20 to 21 m above the castle, which is the hall floor. There must also be LevPosts on the castle's land.

A third test uses island5 for Mistvale. I stop doodad control so the player can be moved, then invoke OnTriggerStay by reflection. Before any pull, the player stays put and the glow is off. After pulling the lever, the glow is on. Invoking the trigger again should place the player within 1.5 m of local (12, 20.5, 12), which assumes the Mistvale template's landing mark sits there. That is probably true but needs checking against the template. The island5 spawn also presumably gives a single lever reachable with GetComponentInChildren, and that should be confirmed.